Reordering files by dragging several of them at once in the create/edit-with-selection dialog drops them in the wrong place when moving forward. The insert position only accounts for one removed item. A multi-item drag should land exactly where the user dropped it.

Right now the drop handler looks up the index of only the first dragged item in Files. If the drop target lies past that index, it decrements insertIndex by one. Then it removes the dragged items and inserts them at the adjusted position. That is correct for a single item. When several items are dragged, though, each one that sits before the drop position shifts the target down by one once it is removed. So the items end up too far forward whenever more than one of them precedes the target.

The fix is to count how many of data.Items have a position in Files below insertIndex and subtract that count. Checking only the first item is not enough, because a selection can be non-contiguous or out of order. A position of -1 must be excluded so an item missing from Files does not count as "before". A test should drag two or three items, some before and some after the target, and check the final order.